In the command editor, the list of keys you can pick for a gesture is sorted by each entry's internal name. It should follow the text users actually see, so keys appear in the order the list reads and are easy to find. A few unused namespace imports in the same view file can be cleaned up as well.

The lazily built `_listKeys` property takes `Enum<Key>.GetDisplayList(GestureHelper.IsUsable)` and sorts it with `string.Compare(left.Name, right.Name)`. `ListEntry<Key>` also has a `Display` member, which is probably the text the combo box renders. Whenever the display text differs from the enum name, for example a localized or friendlier label, the list looks unordered. The fix is to compare `Display` rather than `Name`. I keep the same `string.Compare` overload, so culture-sensitive comparison behaves as it does today. I prefer this to changing `GetDisplayList` itself, because other callers may rely on its current order. One edge case: entries with the same display text keep no particular relative order, since `List.Sort` is not stable.

While I'm in the file, I'm dropping the usings for `Validation`, `WPFGUI.Utility` and `CommandBind.Constant`. They appear unused here, but I still need to confirm the project builds without them. A test should check that the keys list is in ascending order by `Display`.